Commands that select entities by window or by pick each decide on their own which entities count. The window selection keeps entities that are not erased and are visible, while the boundary pick skips deleted entities and viewports. They should all follow one shared rule for what is selectable. The nearest-segment lookup on a polyline should also measure against the polyline's own vertices, including the closing segment, so picks stay predictable.

Today the window selection filters the current space with its own inline test, keeping entities where IsErased is false and Visible is true. The boundary pick in the sibling command uses a different inline test. Two rules for "selectable" will drift apart, so I want both to go through the context's c.IsVisible predicate. I still need to check that this predicate covers both erased and hidden entities and excludes viewports. The four frame sides I build as plain Line entities directly, without CadCurveOps.Line, matching how the rubber-band previews are built in the other command.

For the nearest-segment search, the loop over segments currently calls Geometry.SegmentResult between two PointAtBulge points. I want Geometry.SegmentDistance(p, a, b) on the raw vertices instead, indexing with modulo Points.Count so that segment i+1 wraps to vertex 0 on the closing edge. Bulged arcs are then judged by their chord. That is probably acceptable for choosing which segment index is closest, but it may differ on strongly curved segments. A test should pin down that a point near the closing edge returns the last index, and that erased or hidden entities are ignored by window selection.